The event and call-forwarding tests compare argument arrays with Zip, which quietly ignores extra or missing arguments, so a length mismatch passes unnoticed. Two test classes also repeat the same ref write-back check. The comparisons should catch a mismatched count, and that logic should live in one place.

Today both test classes check forwarded arguments with `sent.Zip(..., Samples.Same).All(...)`. Zip stops at the shorter array, so a call that drops or adds an argument still passes. Each class also loops over the parameters after raising an event: a by-ref slot should hold `Samples.Value(type, true)`, the value the handler wrote, and every other slot should hold what was sent. That loop indexes `parameters[i]` and `sent[i]` up to `args.Length`, so a short array throws instead of failing clearly. I'll put a length-checking `AssertSame` and an `AssertWrittenBack` helper in `Samples`, next to `Same`, and have both classes call them.

The write-back helper builds the whole expected array and compares it in one assertion. The message then names only the event plus "after the call", not the parameter, which I accept for shorter code. Tests should still pass on correct forwarding and should now fail on a count mismatch.